Scripts across the project still use older Unity idioms: they cast or convert the result of Instantiate to GameObject, and they call GetComponent on references that already have the wanted component type. This clutter makes the spawning and following code harder to read and adds needless component lookups. The goal is to tidy these call sites so they rely on the typed results directly, with no change in spawning, following or effects behaviour.

In Generate_Prisoner, Awake finds MyGameManager and UIManager with FindObjectOfType and then calls GetComponent for the same type on the result. That second lookup does nothing, because the generic find already returns the component. The prisoner, police and gangster coroutines wrap Instantiate in a (GameObject) cast. The proximity loop checks whether each object is within 25 units of GM.HERO[1], then fetches NavAgentMove again to set FollowObject. Since the loop can call GetComponent<NavAgentMove> on obj, obj is probably already typed as NavAgentMove, so I can set FollowObject on it directly. MyEnemyAI has the same pattern, and other scripts use the same casts.

Dropping the casts only compiles cleanly if the generic Instantiate overload is chosen. That needs prisoner, MaleM, FemaleM and the EnemyHand/EnemyPolice/EnemyGangster sources to be declared as GameObject and not as Object. I still need to check those field types. One subtle difference is in Awake. If either manager is missing from the scene, the old code threw right there on the GetComponent call. Now it quietly stores null, and the failure shows up later wherever GM or UIM is used first. I accept that because both managers are expected in every scene that uses this script, but it deserves a look. The same edits go across the other scripts so the project stays consistent.

There is little to unit-test. The project must compile. A play run should show prisoners, police and gangsters still spawning at their PrisPos, MenPos and FemalePos points with the right rotations, and objects within 25 units of the hero still picking it up as FollowObject.